The course administration test only checks editing a single course. It never checks that typing a new name into the course box, after editing an existing course, saves a second course instead of overwriting the first. Extend the test to cover this. Both courses should appear numbered in the list, each with its own coordinator, and the first course's data should stay untouched in the database.

Today the test creates ENFERMAGEM, changes it, and expects "Curso alterado com sucesso!". It then searches and picks "1", and finally checks the table with COUNT(*) and MAX over each column, expecting one row. The risky case is typing a new name into cb_Curso while the form still holds the course just edited. If the form keeps that identity, saving would probably rewrite ENFERMAGEM instead of inserting. So, after the edit, I type "DIREITO", fire "Leave" on the combo as a user leaving the field would, set CARLA as coordinator, mark it active and click save. Then I assert that the combo lists exactly "001 | ENFERMAGEM" and "002 | DIREITO", and that selecting index 1 loads CARLA.

The later search for "1" must still bring back ENFERMAGEM with BETO, which shows the first course kept its coordinator. The final SQL check has to change. With two rows, MAX per column would mix values from both courses, for example CARLA over BETO. I read the row with ID = 1 directly and take the count from a subquery, expecting "2|ENFERMAGEM|BETO|300|1".